Tidy up the project manager palette's code so it reads clearly. Throwaway names like tmp, and single-use locals such as bm that only hold a bitmap before assignment, make the combo loading and lock-button logic harder to follow than they need to be. Behaviour must stay exactly the same.

caricaComboSelezione clears comboBoxSelezione, walks insiemeDiSelezione with a loop variable called tmp, adds each string, then selects currIndex only when it is in range. The lock refresh disables or enables the combo depending on whether the palette set is Locked. In each branch it puts Properties.Resources.lockClose or lockOpen into a local Bitmap bm, only to assign it straight to buttonLock.Image. Nothing is broken, but tmp says nothing about the items being names, and bm is noise. I will rename the loop variable to nome and assign ToBitmap() directly to the button image. I am not merging the two branches into one conditional expression, because the enabled state and the icon choice read more plainly side by side.

The same cleanup runs through the sibling classes: clearer names for the assembly-resolve handler and the assembly path, simpler Anchor expressions, inlined icon assignment. None of it changes behaviour. The out-of-range guard on currIndex stays as it is. A test should still check that the combo contents match the input list, that an invalid index leaves nothing selected, and that the combo's enabled state follows Locked.